Clicking the "take survey now" button in the survey notification dialog has two problems. If the browser fails to open, the dialog has already closed, but the survey version is not recorded and the "don't show again" choice is not saved, so the user's answer is lost and the prompt may return. Also, every survey dialog stays in memory after it closes because a global settings event still holds it. The user's choice should always be saved, and closed dialogs should be released.

In btnTakeSurveyNow_Click the window calls this.Close() and then Process.Start(m_Url) before it sets Preferences.PreviousSurveyVersion, sets SurveyNotificationsEnabled from the inverted chkSurveyDisabled checkbox, and calls SavePreferences. If Process.Start throws, control jumps to the catch block. The dialog is already gone, and none of the preference lines run. The fix is to reorder the try block: record the version, store the notification flag, save, and only then close and start the browser. A failed launch still reaches the same catch, but by then the user's choice has been saved. If SavePreferences itself throws, the window stays open, which is reasonable because nothing was committed. I am not moving the browser launch into a finally block or wrapping it separately. The existing catch already handles the failure, and ordering alone fixes the data loss.

The second problem is in the constructor, which subscribes Default_SettingChanging to the static Settings.Default.SettingChanging and never unsubscribes. The static settings object therefore keeps a delegate targeting this window, so the window stays reachable after it closes. The handler also keeps firing for setting changes that happen after the window is closed. I'll unsubscribe in OnClosed, after base.OnClosed. Creating a fresh SettingChangingEventHandler for the removal works because delegate equality compares the target and the method. The constructor comment and the handler's doc comment need rewording to match.

A test should force Process.Start to fail, for example with an invalid m_Url. It should then check that PreviousSurveyVersion and SurveyNotificationsEnabled were persisted. A second check should change a setting after the dialog closes and confirm that Default_SettingChanging no longer runs, and ideally that the closed window can be garbage collected.